The compensatory-time controller's two grid endpoints, Index and IndexFloatingInformation, still use the old Cyvatra-named grid view model and grid helper. Other controllers are moving to the Mds-prefixed names, so this file is inconsistent with them and will stop compiling once the old names are gone. Both endpoints should use the Mds-named grid model and helper. Paging, cookie handling, sorting and row numbering must behave exactly as they do today. The file should also drop using directives it does not need.

Both public actions here, Index and IndexFloatingInformation, follow the same pattern. On an Ajax request they read the saved grid state through CyvatraGridViewHelper.GetGridViewCookieData("") and overwrite pageNumber, filteringString and sortingString with it. They then build a ServicePredicateBuilder with CreateGridViewCriteria<DtoEmployee>, passing SysConstants.ItemsPerPage and an empty column list. They fill a CyvatraKnockoutGridViewModel row by row, starting the numbering from GetFirstRowNumber. Finally they set TotalPages from GetCountOfPage and Paging from GetPaging. Every grid-specific type and helper they touch carries the Cyvatra prefix.

The need is a naming move. The grid view model, the cookie model and the static helper are being renamed to the Mds prefix across the web project. The device controller, the MOR summary controller and the special-group controller are changing to MdsKnockoutGridViewModel, MdsGridViewHelper and MdsGridViewCookieModel in the same way. If this controller keeps the old names, it either blocks removing them or stops building once they are gone. So I rename the two return types, the two object initialisers, and every helper call to the Mds names. The arguments stay exactly as they are: the empty cookie key, SysConstants.ItemsPerPage, and the empty List<string>.

I considered leaving thin Cyvatra-named wrappers or type aliases so this file could stay untouched. I am not doing that, because the other controllers are being edited directly. Keeping two names for one grid model invites drift, for example someone adding a property to one and not the other. A straight rename keeps a single vocabulary, and the compiler catches any call site I miss. The local variable names in this file carry no prefix, so nothing else here needs renaming. The special-group controller keeps a local named cyvatraGridViewModel, and I leave that kind of cosmetic detail to whoever owns that file.

I am also dropping two using directives that this file no longer needs: Dalnoro.Web.Helpers and Dalnoro.Common.Controller. The risk is that something still in the file depends on one of them. MyHtmlHelpers.GetHtmlHelper(this), ToMoneyFormat and SysConstants are all still referenced, so after the removal I need to confirm that each one resolves through an import that remains. I also need to check that the Mds types themselves resolve without Dalnoro.Web.Helpers. If any of them turns out to live in one of the removed namespaces, that directive has to stay. The compiler will tell me quickly either way.

On edge cases, this should change behaviour nowhere, provided the Mds helpers keep the same semantics as the Cyvatra ones. That needs a look in the helper's own source and is not something to assume. The details that would expose a difference are narrow. One is the cookie lookup with an empty key, which the Ajax branch in both actions relies on. Another is the first-row offset, since the loop increments before writing, so numbering begins one past the returned value. A third is the page count when foundItems is zero or an exact multiple of ItemsPerPage. The last is the fallback ordering by family name and then name when the grid sends no sort.

For tests, I would call both actions with and without the Ajax header. Each call should still return a grid model with the expected CurrentPage, ItemsPerPage, TotalPages and Paging. On page two the first row's number should continue from page one. With an empty result, FoundItems should format as zero and the page count and paging should stay sensible. Beyond that, building the whole web project is the real check. Views, scripts and other controllers may still reference the old Cyvatra names, and each of those needs the same rename before the old types are removed.